Sending a text message through the transmitter always reaches every connected consumer, even when the caller names specific recipients. Callers need to address a message to particular connections, identified as "xts:" plus the process id, while still being able to broadcast to everyone.

Right now the message-sending method in Transmitter loops over every consumer from consumers.GetAll() and delivers an XTSResponse under the fixed key "Message" to each one, one after another. The method probably already receives a `to` collection of recipients, since no other file changes and nothing else in the project has to be adjusted, but the loop never checks it, so targeted sends turn into broadcasts. I will filter inside the existing loop: when `to` is null everyone still receives the message, and otherwise a consumer is skipped unless `to` contains "xts:" followed by its connectionData.processData processId. That keeps the sequential delivery and the key unchanged and needs no second code path.

Edge cases: processData can be null, so I use the null-conditional access. Such a consumer then yields just "xts:", which matches nothing unless a caller passes that literal. An empty `to` means no one receives the message. The debug log still reports the count of all consumers, not the filtered count. A test should check that a null `to` reaches everyone, that a listed id reaches only its consumer, and that a consumer without process data is skipped when `to` is set.